Challenge progress does not notice big wins or jackpots on the slot machines. When a spin ends in a big win or the jackpot symbols land, the challenge tracker records nothing, so challenges built on those events can never advance. Both events should count, with the big-win amount and the machine included.

ReelsManager already knows both moments. When the jackpot coordinates list is non-empty, it adds a yellow win property to ReelWinCycler. In the big-win branch, it unlocks the SLOTS_BIG_WIN achievement. Neither place tells the challenge tracker anything. The tracker hears spin start and end through its SlotsEngine handlers, and on its own it could probably tell a win from a payout, but not whether that win was a jackpot or crossed the big-win threshold. So the natural place to report is right where ReelsManager decides these things. I call a JackpotWon method, which counts one, and a BigWin method, which is given the payout. Both record against the current machine.

The jackpot report sits inside the jackpot branch, so it happens once per spin, not once per coordinate. The tests should cover two cases. A big win should make the "BigWin" total equal the payout before the multiplier wheel. Jackpot symbols on the middle row of Sevens should give a "JackpotWon" count of one.